The job tests in OBLERIX.Tests.Jobs each look up screen controls in their own way. In this test a long chain of All(...).OfType<...>().First(...) by name appears again and again, and other test classes carry their own copies of clicking and dialog-driving helpers. I want every test to use the shared way of finding controls by name. That keeps the tests short and consistent, and makes them easier to maintain.

This test finds each control by walking All(form) and filtering on Name with First. It does this for txtPay_AmountOf, cmbPay_PaymentMethod, btnSave, dgv and btnPrint. The timer handler inside the test also uses All(f).OfType<Button>().First(b => b.Name == "btnPrint") for the print dialog. The shared Screen class already has Find<T>(parent, name), which casts the first control whose Name matches. So the same lookup is spelled out inline here. Meanwhile other job tests are having their private Click and Driving helpers moved into Screen. I am tidying this file the same way.

I am swapping each inline chain for Find<T> and keeping every other line as it is. The message-box branch still clicks the first button. The preview still closes after printing, and the final assertion that only "preview 1" is shown stays. One small difference is that Find casts directly instead of filtering by type first. If a control with that name had a different type, it now throws an invalid cast rather than "no match", which is fine for a test. I am not moving this test's timer onto the shared Answering helper, because its handler also records the print preview's image count and prints from the dialog, which is more than that helper does. The test should keep passing unchanged, still asserting that saving and printing one payment row gives exactly one preview page.